The shared date-check helper that forms call to validate typed dates is still known across the project as IsDateBratevia, a name that no longer fits the codebase. The prima nota form, like other forms, still calls the old name. Every caller should use the current helper name so the project builds against the shared module. Date handling must not change: invalid text is cleared, and an invalid or empty balance date is saved as NULL.

In F_PrimaNota the helper is called in four places. The Enter keypress handler first normalises DataSaldoConto through ConvertiInData. It blanks the field if the result is not a date, then calls InserisciConto_Click. The save path builds the SQL text for both the update and the insert branch, and it writes either a converted DataSaldo literal or Null depending on the check. The LostFocus handler normalises and blanks in the same way as the keypress handler.

F_ElencoDocumenti still refers to the helper as FunzioniGenerali.IsDateBratevia, so the function sits in the shared FunzioniGenerali module. Any call left on IsDateBratevia will probably fail to resolve. I'm updating the call sites directly. I'm not keeping a forwarding alias under the old name, because that would leave two names for one check and hide any callers I miss. The same substitution is needed in F_MovimentiMagazzino, F_SchedaProduzione, F_Enasarco and F_ElencoDocumenti. I still need to search the whole project for any remaining reference to the old name.

I'm leaving the surrounding logic alone, so the outcome depends on the renamed helper behaving as the old one did. I still need to confirm that for empty strings, partial dates and text that ConvertiInData rewrites. A test should cover three cases for DataSaldoConto. An empty field gives DataSaldo = Null on both the update and the insert path. Garbage text is blanked on Enter and on focus loss. A valid date is stored through ConvertiInDataPerDBMySQL(DateValue(...)).